Several identifiers across the printer-settings UI code are misspelled: sBuckup, checkItme, printeHelper, inpuNewSetting, settngList, defalutFontName, booletLandscape180 and cOVELAP. The typos make the code harder to read and search, and some of them appear in XML doc comments. These names should be spelled correctly. Behaviour must not change.

In this file, WarningSub's constructor takes a parameter named sBuckup, and its XML doc param tag uses the same misspelling. The parameter is only stored into m_Backup. The private helper checkItme decides whether an item is checked under the current mode. Its one visible caller is matchComboBox, which returns -1 when the check fails. Renaming the parameter to backup means the doc tag has to change with it, or the documentation drifts. Renaming the method to checkItem means every call site has to follow. Because the method is private, any callers are inside this class, so a project-wide search should confirm matchComboBox is the only one before I rename it. Parameter names can matter to callers that use named arguments. I should look for any call that passes sBuckup: explicitly, though it is probably passed positionally.

The same cleanup covers the sibling typos in the other files: printeHelper, inpuNewSetting, settngList, defalutFontName and defalutFontNameJa, booletLandscape180 and cOVELAP. Each is renamed at its declaration and every use. Nothing here is a public API I would keep a compatibility alias for. I am deliberately leaving the class name WarningMessege alone, because renaming a type reaches further and belongs in a separate change. No new test is needed. A clean build, with existing tests still passing, is enough to show nothing semantic moved.